The thread-safe dictionary can end up with two entries for the same key once entries have been removed: adding or setting a key that sits past a removed slot writes a second copy. Keys whose hash code is int.MinValue also fail instead of being stored. Each key should always have exactly one entry.

Today TryAddInternal stops at the first slot that is Empty, Removed, or holds an equal key. If key 4 is removed from the first of four slots and key 0 lives in the next slot, adding 0 again lands in the removed slot, so 0 is stored twice. Set has a related problem: it compares keys without checking the slot's State, so a Removed slot, or an Empty slot whose default key happens to equal the one being set, can count as a match. Set also scans and writes without taking the bucket locks. Separately, the start index is computed with Math.Abs of the hash code, which throws for int.MinValue.

I want insertion to remember the first Removed slot but keep probing. An Occupied slot with an equal key is overwritten in place. If an Empty slot comes first, the entry goes into the remembered Removed slot. Set matches only Occupied slots and runs under AcquireAllLocks, then falls back to Add after the locks are released. I am masking the hash with int.MaxValue instead of calling Math.Abs. This has to happen in every place that computes the start index, including TryGetEntry and the locked section further down, or lookups would start at a different slot than inserts. The test should reproduce the removed-slot collision, then call Set and Add on key 0 and add int.MinValue. It should pin down that key 0 reads back "added" and that enumeration yields exactly the keys 0 and int.MinValue.